On the developer account's change-password page, anyone with the session open can set a new password without knowing the current one; the old-password field is ignored. The current password should be required and checked first, with a clear "原密码错误！" alert when it is wrong.

Right now Page_Load reads the building record and fills TextBox1 with bu_username and Label1 with BU_name. Button1_Click then hashes TextBox2 with MD5 and writes it through cylaRex.BLL.YX_Building. Nothing compares the typed old password, TextBox4, with what is stored. It also does not stop when validation fails.

I will keep BU_Pwd from the same reader in a field. The button handler will first return if the page is not valid. It will then MD5-hash TextBox4 with FormsAuthentication.HashPasswordForStoringInConfigFile and compare the result with that field. On a mismatch it alerts and returns before any update. This keeps the existing hashing call, so the casing of the stored hash should match.

Page fields do not survive a postback, so I need to confirm that this read runs on every request and not only when the page first loads. The agent page needs the same check, using U_Pwd.

A test should show two things:
- A wrong old password leaves the stored hash unchanged and shows the alert.
- The correct old password lets the update through.